The interop wrapper classes fail to build because their static constructors resolve native method handles into fields that are never declared. EventCombatOperations is one of them, along with many other wrappers. Every wrapper should declare the handle fields it assigns so the project compiles again.

The static constructor of EventCombatOperations resolves method handles for ColumnX, FractionalColumn, SetStatus, GetStatus, SetStat and GetStat. Its comment says no wrappers on this class use them yet, so the handles are only reachable through the fields. Those fields probably do not exist, which would make each assignment a compile error. Many other wrappers have the same gap, among them Statistics, WinterMelon, the Spruce shooters, PeriodTimerManager and a nested display class. Each needs its method, and sometimes field, pointer declarations. Each name has to match the one the constructor assigns exactly, including signature suffixes such as _Single_Int32_0.

I'll declare each one as a private static readonly IntPtr. Only the static constructor writes them, so readonly fits. The generic method store is different. Its per-T Pointer is read from outside its nested class, so there I use internal static, without readonly. A test should confirm that the project builds and that each type's static constructor runs without throwing.